Every read of this graphic's rendering material creates a brand-new Material copy. The discarded copies pile up, wasting memory and churning allocations each frame. The per-instance gradient behaviour has to stay. Changing the top and bottom edge values should also redraw the geometry, not just the material.

Right now the materialForRendering getter assigns backgroundMaterial = new Material(material) on every access. It then applies the gradient definition I through FSA.HA when I is set. Each access makes a new Material object and orphans the previous one, which in Unity is a native object that ordinary collection probably won't reclaim on its own. I still want a private copy per instance so gradient settings don't leak into the shared asset. So I'll create the copy only when backgroundMaterial is null and reuse it after that. On reuse, I assign material.shader and call CopyPropertiesFromMaterial so changes to the assigned material still propagate. Setting the shader first matters in case the assigned material's shader was swapped. Destroying the copy on disable or destroy is probably worth checking too.

IA and JA set topEdge and bottomEdge. These look like geometry parameters, so they should call SetVerticesDirty rather than SetMaterialDirty. I'd want a test that repeated reads of materialForRendering return the same instance. It should also check that a property changed on the source material shows up on the next read.